The risk-control view model loads nothing correctly right now. Declarations for a notice come back wrong or the query fails, because the filter text it builds is malformed. The commodity lookup and the notice-detail lookup also get a list that starts with a stray comma and is missing the last character of the final entry. I want declarations filtered by notice id and excluding soft-deleted rows. I want both lookups to receive a clean comma-separated list with every entry whole, so reviewers see complete and accurate data.

When a notice id is present, the declaration query concatenates "kptzd_id", the escaped id and "where is_delete = 0" with no operator, no quotes and no spacing. The result is not a usable condition. It also adds a second "where" inside what `QueryData` probably already treats as the condition part, judging by how the rest of the text is passed. I'll make it read kptzd_id equal to the quoted, escaped value, joined with "and is_delete = 0". That matches the existing comment about escaping the identifier and loading only rows that are not soft-deleted. The id still goes through `EscapeSqlValue` as before.

The other two problems share one cause. The comments on both calls say the string builders carry a leading comma per entry. The builder feeding `GetTableCmdyInfo` and the one feeding `GetBgdDaraInfo` are probably built with the comma placed before each item. Yet both calls strip the last character with `Remove(Length - 1, 1)`. That leaves the leading comma in place and cuts the final character off the last code or id, so the last item never matches. The fix is to remove the character at index 0 instead of changing how the builders append. Changing the builders would touch the loops feeding them, while the comments already describe the leading-comma form as intended.

For the commodity lookup, the early return guarantees at least one declaration, so the builder is never empty there. The notice path has no such guard, as its own comment says. Whether it can be reached with an empty list still needs a look. Tests should pin the exact filter text for a given id, and check that the lists passed to both lookups begin with the first entry's value and end with the last entry's full value.